This controller no longer builds against the current data-layer API. Fetching a booking's details by index and saving a user's preferred language after a PNR-and-email lookup both call the object-loading method in a way it no longer accepts. Both should compile again and keep working exactly as they do now, with no change in cancellation behaviour.

The booking-details action loads a GdsBooking through ObjectFabric.GetObjectAsync and passes the token by name as cancellationToken: CancellationToken.None. The data-layer method's token parameter is now probably called ct, so that named argument no longer binds. The GetByPnrAndEmail path reloads the ApplicationUser with GetObjectAsync(user.Id, dcLang, true) and passes no token. The support-issue controller and the mail helper now pass default as an explicit trailing token to the same kind of calls, so I do the same here. I suspect the token is no longer optional, or that leaving it out is now ambiguous, but I still need to check the signature.

For the booking call, the smallest fix is to keep the named form and change the name to ct. That keeps it clear which argument is the token. For the user reload I add default as a fourth positional argument, matching the other call sites. Neither change alters behaviour, because CancellationToken.None and default are the same value. The check is that the project builds, and that both the index-based booking details and the language-cookie update still load and save as before.